The calendar drawing code in the notch canvas uses misleading local names. In the event row, the two values from `Bloom` are unpacked with their names swapped. The variable called `alpha` feeds the transform and the one called `scale` feeds the opacity, so a reader could easily "fix" it into a real bug. The stripe rectangle is named `colour`, and the access card's text rectangle is named `text`. I want these names to say what the values actually are, so the code is safe to edit. On-screen behaviour must stay exactly as it is.

At the start of the calendar event row, `Bloom(Math.Clamp(progress, 0, 1), 0.9)` is destructured as `(alpha, scale)`. Then `PushOpacity(scale)` and `PushTransform(About(new Point(row.X, row.Center.Y), alpha))` run. The comment above says the first value drives the transform about the row's left centre and the second drives the opacity. Elsewhere the first element of `Bloom` is also used as a transform scale: the todo submit button passes `Bloom(appear, 0.4).Item1` into `About`, and the inbox card reads `bloom.scale`. So the current drawing is correct and only the names are backwards. The row scales by the first element and fades by the second, but the code calls them the wrong things.

The risk is real, not cosmetic. Someone reading `PushOpacity(scale)` sees an obvious mismatch. The tempting fix is to swap the arguments to the two push calls, which would fade the row by its scale factor and scale it by its alpha. That is a visible regression that looks like a cleanup.

The correct fix is to rename the tuple to `(scale, alpha)` and pass `alpha` to `PushOpacity` and `scale` to `PushTransform`. I could instead swap the order of `Bloom`'s return tuple to match the old names. That would break the other callers that rely on `Item1` and `.scale` being the transform value, so I leave `Bloom` alone and rename at this call site. The clamp to 0–1 and the 0.9 parameter stay as they are.

Two smaller names in the same area get the same treatment. In the row, the thin rectangle for the event's colour stripe is called `colour`, right next to `stripeColor` and the brush `stripe`. The name suggests a colour value rather than geometry, so I rename it `stripeRect`. It is used in the `DrawRectangle` call and in computing `textLeft` from its right edge, and both uses move with it. In the calendar-access card, the inset rectangle named `text` sits beside the `Text(...)` helper and several formatted-text locals. I rename it `textArea`. It feeds `message.MaxTextWidth`, the title and message positions, and the x position of the "Allow access" hot spot, so every one of those uses has to follow. The geometry itself does not change: same insets, same `Math.Max(0, …)` guards, same 96-unit height cap on the card.

This fits a wider naming pass over the partial `NotchCanvas` class. `ShelfMenuItem` becomes `ContextMenuItem`, because the provider pin menu uses it too. Button keys called `path` or `control` become `key` or `closeKey`. `vein` becomes `tint`, and a capitalised pattern variable `ResetsAt` becomes `resetsAt`. The redundant `flipped ? 0.5 : 0.5` ternary collapses to `0.5`. Each rename has to update every reference in its method. Because `NotchCanvas` is split across several files, the helper rename in particular needs a project-wide search for leftover callers.

Since nothing should change visually, a test should pin the rendered state, not the names. For a calendar row at some intermediate progress, the pushed opacity should equal the second element of `Bloom(p, 0.9)` and the transform scale should equal the first. The test should also cover progress values below 0 and above 1, which get clamped. The stripe should keep its 3×26 scaled size and vertical centring, and the text should start 8 scaled units right of it. For the access card, the allow button's left edge should still line up with the text inset and sit 10 scaled units above the card's bottom.